The driving test rig builds a car without several of the parts a real car prefab carries. It has no center-of-mass marker, no deformable body mesh, no chassis with its ground trigger and interior seat, no damage handling and no direction arrow. The common settings also lack contact sparkle effects. Because of this, crashes, repairs, ground contact and target guidance are never exercised in tests. Please extend the rig so the car resembles the real one. Add a test proving that a crash dents the body, plays sparkles and the crash sound, that repair restores the body, that the chassis trigger toggles the traction helper, and that the arrow points at a set target.

Right now the test scaffold assembles a car from child objects for lights, exhaust and the usual components such as CarSetting, CarGearDetect and CarExtremeInputUI. It has no body mesh and no chassis. The CarCommonSetting factory fills audio clips from Resources and loads the direction arrow prefab, but it leaves contactSparkles empty. Any behaviour depending on those pieces either falls over on a null reference or never runs, so the existing tests only cover driving and UI.

The gap comes from the rig itself, not from gameplay code. The damage, chassis and arrow scripts probably look up their references in Awake or Start: m_centerOfMass on the control, exteriorCar, interiorCar and carWheel on CarChassis, DeformMeshes on CarDamage, and contactSparkles on the common settings. I want to give each of them a minimal real object instead of stubbing the scripts. That way the production paths run unchanged. I give the body a two-vertex mesh with a nose vertex at (0, 0.5, 2) because deformation then has an easy point to measure. The chassis gets a trigger BoxCollider plus CarChassisTigger, and the identifier is spelled that way, so I use it as it is. The interior gets a seat carrying ConfigurableJoint, KeepOrigin and CarInsideAdapter, since those probably expect each other. I add CarArrow disabled, because it should appear only once a target is set and should not spawn during every other test. One sparkle object with a ParticleSystem is enough to check playback.

I considered mocking the collision handling by calling damage methods directly. Sending "OnCollisionEnter" through Host with a hand-built Collision is closer to what the engine does, so I do that. The contact point is the transformed nose, the normal is Vector3.back, and the relative velocity is 20 units along -z. thisCollider must be a collider on the car, so the test adds a BoxCollider to the car root before starting the drive.

There are edge cases to pin. The dent depth depends on the damage code's clamping, so I assert a range from 0.05 to about 0.2 rather than an exact value. I allow a tiny tolerance above 0.2 for float error. The crash sound needs sound enabled, so the test calls GameData.SetSoundState(true) first. Repair is probably gradual, so after clicking UIPlay's btnRepair I step 120 frames before expecting the vertex back within 0.001. The arrow is found by its clone name, "CarDirArrow(Clone)", under the car. Whether it really parents there still needs a look in CarArrow.

Other changes may be needed elsewhere. The prefab resources and the UIPlay repair button have to exist in the test environment. The Host helper may need to support sending a Collision and a Collider as message arguments. Earlier tests that build cars through DriveRig now get the extra parts too, so I should check that none of them break from chassis triggers or the damage component.

The test should pin four things. A crash moves the nose vertex inside the expected band, starts the first sparkle and plays the "Crash AudioSource" under AllAudioSource. Repair restores the mesh. Entering the chassis trigger sets tractionHelperAction, and leaving it clears the flag. After SetTargetPosition at 100 units along +x and one step, the arrow sits 2.1 units above the car and has a yaw between 89 and 91 degrees.